The central-kitchen plug-ins are cluttered with redundant casts. Null locals are cast to their own declared type, `GetFormTitle()` results are cast to object before `ToString()`, and `string.Format` arguments are each wrapped in `(object)`. This noise makes the title-renaming and central-kitchen detection code hard to read and review. It should be cleaned up, and the behaviour must stay exactly the same.

Right now `InCentralKichen<T>` starts `openParameter` and `parentOpenParameter` as `(DynamicFormOpenParameter) null`. Because the variables already have that declared type, a plain `null` is enough. `UpdBillTitle` calls `((object) this.View.GetFormTitle()).ToString()`. `ToString` is virtual, so calling it straight on the returned value resolves to the same override, and there is no need to go through `object` first. The `(object)` wrappers around `title` and `statusText` in `string.Format` are also pointless, because strings bind to the `object` params anyway. I'm keeping every statement as it is and only dropping the casts. I'm not restructuring the title logic, so the lookup in `dicBillTitle` and the status switch keep working exactly as before.

The same patterns show up in the list-title plug-in (`UpdListTitle`, `SetListTitle`) and in the other `InCentralKichen` that checks `IDynamicFormView`, so I'm applying the same cleanup there. There is one edge case to check. If `GetFormTitle` could return a type that hides `ToString` with `new`, removing the cast could change which method runs, so that return type still needs a look. A test should confirm that the bill and list titles, both the form title and the inner title, come out identical for each status.